When the app stops while a document is open, the next login always reopens the sales document screen. Nothing reads the saved document back, and a warehouse document lands on the wrong screen. The agent should get the pending document back, lines included, on the screen of its kind (warehouse or order). Once dropped, it should not return at later logins.

Right now ac_Menu, on "RESET", always resolves "ac_DocumentoMenu" and opens it. It never reads the temporary file, so PublicData.Documento after a fresh start probably holds nothing useful. I'll add a LoadDocumentoTemp to DocumentoTemporaneo that deserializes the file with the same XmlSerializer of STDT_Doctes used for saving. The menu calls it before picking a screen, choosing "ac_DocumentoMenu" when IsDocumentoVendita is true and "ac_Magazzino" otherwise. Reading the file in the menu, and not in each screen, keeps the choice of screen in one place. The document screen should also fill its header fields when RecuperoDocumento is set.

A recovered document must not come back forever. ConfermaUscita now deletes the temp file even under reset, and the warehouse screen deletes it on Back, with Up routed through OnBackPressed. A test should leave a warehouse document with two lines open, log in again, and expect ac_Magazzino with those lines. After Back and a new login it should land on ac_Menu.